When a voyage contract is picked for a freight statement and the user answers yes to copying it in, the statement takes the vessel, owner, charterer, CP date, terms, first freight rate and address commission, but not the contract's brokers. The statement therefore shows the full gross freight as owed, and the brokerage agreed in the contract has to be typed in again by hand. The brokers with a rate should come across onto shipments that have no brokers yet. The end-to-end test should check the net balance that results, before and after save and reopen.

Today ApplyContractData walks each shipment and sets the vessel, parties, CP date and terms. It sets the unit freight from the contract's first freight rate and applies the address commission when the contract has one. It never touches ShipmentBrokeragesSource. The contract's Brokerages list is ignored, so a broker agreed on the contract never reaches the statement, and the balance stays at gross freight.

I'll copy the brokers only onto a shipment whose ShipmentBrokeragesSource is empty. The other methods overwrite single values, but brokerages are a list. Merging one into a list the user already filled would duplicate or mix entries, so a shipment with its own brokers keeps them. I also have to skip contract rows whose Rate is null. The contract window keeps an editing row in its grids, and that blank row is not a broker. Each copied row becomes a SoaBrokerage with IsApply set and with the rate, rate type and account (built through ToAccount) taken from the contract row. The doc comment on ApplyContractData should say all this, since it already lists what gets copied.

For the end-to-end test, the contract window in the test needs a broker. I'll set a rate of 1.25 on the first Brokerages row and name the account "Sea Brokers" through SetBrokerageAccount, next to the freight rate that the test already types. The comment describing that window should mention the brokerage grid's editing row as well.

The shipment carries 50,000 mt at 20.00, so gross freight is 1,000,000. Less 1.25 % brokerage (12,500), the balance is 987,500. The test should assert 987,500 right after Recalculate and again after saving and reopening through LoadFreightSoaRequested. That proves the copied brokerage is saved with the statement and not only held in memory. The existing checks on quantity, contract id, vessel and parties stay as they are.